The tree-input page test checks only that the next and previous buttons switch pages and raise the page events. Nothing checks that a function key pressed on the host form reaches the visible page. The test should also press F5 and confirm that only the page currently showing handles it. That guards keyboard forwarding between the host and its pages.

The test today shows the host with a plain Show and DoEvents. Under Xvfb there is no window manager, so the form may never become the active window or get keyboard focus. An XTest key press like F5 could then go nowhere. UIControlsTests.NewForm already handles this by setting _NET_ACTIVE_WINDOW and calling XSetInputFocus, and MenuTests has its own private copy of the same steps. Rather than paste a third copy, I'll pull those steps out of NewForm into a shared Friend ShowActive(Form) on UIControlsTests. NewForm, MenuTests and this test can then all use it, and MenuTests loses its private version. The MenuTests call sites refer to the helper through U, which is probably an alias for UIControlsTests, so that is worth confirming.

In the test, Page gets an F5KeyDown handler that logs "name F5" only when the page is Visible. After the existing next and previous steps, pgeKihon is the visible page again. Pressing XK_F5 (&HFFC2) through UIControlsTests.Press should therefore make the last log entry "pgeKihon F5" and never "pgeMeisai F5". The test name changes to cover the function-key check as well.